The public factory methods on UnityPlayfieldRepresentationFactory are named after map layers: shallow, ground, cap and cap "V2". That says little about the geometry each one builds, and the view code calling into the factory no longer matches these names. The zone highlight view and the ground-select view call methods the factory does not expose under those names, so they do not resolve. The factory should offer one clear, geometry-based naming that all callers share, with identical mesh output, so the playfield views build again and readers can tell the builders apart.

The factory has four static builders. CreateMapShallow builds a flat mesh from a vertex outline, cutting quads along texture-element boundaries. CreateMapGround does the same but picks atlas offsets from the quadrant bit mask via the lazily filled groundUVs table. CreateMapCap builds from a vertex outline, and CreateMapCapV2 takes min and max bounds directly, with no atlas lookup. The callers do not agree with these names. One view calls a method named CreateHighlightMesh for the zone highlight. The ground-select view calls a method named a, whose meaning is unclear. Neither exists on the factory. The callers are being moved to descriptive names, so the factory has to match.

I am renaming by what each method produces rather than by the map layer. Shallow becomes CreateFlatMesh. Ground becomes CreateFlatMeshCorners, since its atlas choice depends on corner quadrants. Both cap builders become CreateLineBox. Instead of keeping a "V2" suffix, the min/max version becomes an overload. That is unambiguous because one takes an IEnumerable of Vector3F as its first argument and the other takes two Vector3F bounds. I am not touching any method body. This is purely a naming change, and mesh output must stay byte-for-byte the same. The doc comment on groundUVs mentions the ground builder by name, so it has to follow the rename too.

Besides the two views already being updated, anything else that calls the old names still needs a look: other views, editor tooling, or any lookup by method name string. Those would break at compile time or, for string lookups, quietly at runtime. A test should build the same vertex input through each renamed method and compare the resulting meshes with the previous output. It should also confirm that both CreateLineBox overloads resolve to the intended bodies, and that the ground-select and zone-highlight views compile and place their objects as before.